An administrator has no way to reach the user administration from the main window: the menu offers nothing for it. What's wanted is an Extras menu, visible only to an administrator, with an entry "Benutzerverwaltung..." that opens the user administration as a modal dialog. Changes made there, such as switching a role off or setting a new password, must actually be kept and take effect at the next login. Until then, roles and passwords can't be managed from the program.

After a successful login, frmMain builds its menus with BuildViewMenu and BuildHelpMenu, and nothing in it opens the user administration. The kernel already exposes UserAuthentication. I can probably treat it as an IPACTwareDescriptor and pass it to ShowModalWindow with puiForm, as the other modal windows are shown. So the menu item itself is small. I check m_Kernel.UserRole against pcrAdministrator, build an "E&xtras" ToolStripMenuItem and insert it into m_Menu at position 2.

The harder part is the modal path. Today clsWindow calls Closed() from Container_FormClosed. For a modal dialog, a button with a DialogResult can close the form before its own Click handler has run. If Closed() fires on FormClosed, the window is torn down before the OK handler saves the options, so the changes probably get lost. I don't want to reorder event handlers in every dialog. Instead, a modal window counts as finished once ShowDialog returns. So ShowModal takes the clsWindow instead of a bare Form, shows its container, and calls wnd.Closed() afterwards. Closed becomes Friend. Container_FormClosed only calls it when the form isn't Modal. Closed also gets a guard on m_Closed, so a second call does nothing. ShowProgressWindow and ShowModalWindow both go through the new ShowModal.

Tests should drive the real program. Log in as administrator, open Extras > Benutzerverwaltung..., switch a role off, set a new operator password and confirm with OK. Then restart and check two things: the login list has the expected roles, and only the new password lets the operator in. A mismatched password confirmation should keep the password dialog open.